While onboarding, a top-level folder has to be added to the local tree before the service has given it a top-level folder id. The interface for adding a top-level parent requires an id anyway, so onboarding cannot add its first folders. Callers should be able to leave the id out.

Today AddTopLevelParent on the tree interface takes a plain long topLevelFolderId that is required and comes before the optional distantChild list. During onboarding there is no id yet, so a caller would have to invent a placeholder such as 0, and that placeholder cannot be told apart from a real id. Making the parameter long? with a default of null states "none yet" directly, and onboarding callers can then leave the argument out. Keeping it ahead of distantChild keeps the order every existing caller uses, and existing calls that pass a long still compile.

The implementation in the file module gets the same signature so it still matches the interface. Its body, and any other code that reads the id, probably needs a look for the null case, for example where it is stored or sent to the service. A test should add a top-level parent without an id and check that the node appears. It should also check that a call with a real id still keeps that id.